The fall predictor's estimate code carries casts that add nothing: a double cast on the classifier's result and an object cast when building the scored directive. They clutter an already commented block. This should read cleanly, matching the same cleanup across the predictors and walk controller, with identical behaviour.

The current code casts the result of mlp.classifyInstance(dataset.lastInstance()) to double. It also wraps -1.0 * rEstimate in an object cast before passing it to ScoredItem. If classifyInstance already returns double, the first cast does nothing. The second does nothing either, because a double passed where ScoredItem expects an object boxes on its own. The sibling predictor and the walk controller are getting the same treatment, so I want this file consistent with them rather than leaving one predictor with the old style.

The risk is overload resolution. Without the object cast, a ScoredItem constructor taking a double first parameter would now win. That would change what directive holds, so I still need to check the constructor signatures. I also need to confirm classifyInstance's return type. A test should pin that an estimate of 2.5 still yields a directive whose object is the boxed double -2.5 and whose score is 2.5. It should also check that an exception inside the try still makes the method return false.